The DynamicExpresso condition setting is gaining single-quoted strings ('text') and an inline-namespace switch, which brings a new ConditionHelper.ExpressionEvaluator namespace. The list of types that condition expressions may not touch must still name the CodingSeb evaluator class, and the project must keep compiling.

The setup code here builds a blocklist for the evaluator: it adds System.Type, Thread, Task and the evaluator type itself, written as ExpressionEvaluator.ExpressionEvaluator. It also turns on the new keyword and turns off new functions and inline namespaces. The partial name probably resolved to the CodingSeb class until now. I am adding a derived evaluator in cyravik.Services.Helper.ConditionHelper.ExpressionEvaluator. Inside the enclosing ConditionHelper namespace, C# finds that nested namespace first. It holds no type named ExpressionEvaluator, so the reference stops compiling or points at the wrong thing.

A using alias would also work, but writing CodingSeb.ExpressionEvaluator.ExpressionEvaluator in full is the clearest fix and needs no new using. I still need to check how TypesToBlock matches types. If it compares exact types only, a dvExpressionEvaluator instance might not be covered, and the derived type may need its own entry. Other files that reference the evaluator by a partial name need the same check. A test should show that an expression naming the CodingSeb evaluator type is rejected, that single-quoted strings evaluate, and that the setup still builds.